The app's device list loader is tested only against a hand-made pipe server that replays canned JSON: mixed-case keys, numeric parameters, entries without an id, a non-list result. That shows the loader tolerates shapes we invented. It does not show that it understands what the real service sends for getDevices. If the service's device format changes, the app tests stay green while the device list in the app breaks. The test should exercise the loader against the actual service, with a device registered the way a user would add one.

Right now DeviceListLoader_reads_devices_over_the_pipe_as_the_app_does starts PipePeer.ServeOnceAsync on a unique pipe name. It answers the first request with an array I wrote by hand, then checks that the request method was getDevices and how each entry maps. The companion test feeds an object with a devices property and expects an empty list. Both tests check the loader against my own guess of the wire format. The guess is deliberately messy: camelCase next to PascalCase, a number for Port, an entry with no id. None of that is tied to what the service actually serializes. So these tests can never catch a mismatch between app and service, which is the one failure that matters for the device list.

My plan is to run the real service in process. The service tests probably already have a host for that, which I would reach through tallatro.Tests.Service. I then register a device through the normal addDevice call with a plain NamedPipesClient and let DeviceListLoader.LoadAsync read it back through the same client. The default client constructor has to reach the hosted service, so I still need to check that the host listens on the name the client uses by default. If it does, the test also covers the pipe name the app really connects to. The other option is to keep the fake server and copy a sample of real JSON into it. That still drifts as soon as the service changes, so it buys little.

For the assertions, a single device should come back with id FEIG-1, type FEIG_CDI, site Halle and name Empfang. Its status should be "inactive", because a freshly added device is presumably not running. I need to confirm that value against the service rather than assume it. I am keeping two loader rules visible in the test. Parameter keys are case-insensitive, so looking up "ipaddress" finds IpAddress. A parameter whose value is only a blank is dropped. Both rules now pass through a real round trip, so the blank value has to survive addDevice on the service side before the loader can drop it. That is worth a look.

I lose some edge cases by doing this. The numeric-as-JSON-text case, entries without an id, and a result that is not a list cannot be produced by a well-behaved service. I am dropping the second test instead of faking it again. Those code paths stay in the loader, but the tests no longer pin them down. I accept that, because the point is to lock in the real contract, not imagined malformed replies.

Once the loader tests no longer need PipePeer, the file only uses it for UniqueName and WaitUntil. These are in the single-instance test, the no-running-instance test and the event listener test. I'll make those two small private helpers in AppLogicTests: a prefix plus a GUID, and a polling loop with a deadline that throws TimeoutException naming what it waited for. Then System.Text.Json is no longer needed here. PipePeer can probably be removed if nothing else uses it, and I'll search the project before deleting it.

The test should pin down four things. Exactly one device comes back after one addDevice. Its identity fields and status match what the service reports. Parameter lookup ignores case. Blank parameters do not appear. The service host is disposed with await using, so each run starts from a clean device list and the single-device assertion holds.